Importing a SQL project that has a standalone CREATE INDEX file does not come out cleanly: the import reports that something was "also created", and the index is not listed as its own change. The index should become a change that depends on its table, so the plan checks.

Key gives some statements a lookup key such as "schema:", "principal:" or "partition:" plus the lowercased name. It returns null for children that trek models otherwise, and today the cutoff for that is any kind at or after SqlObjectKind.Constraint. Index probably sits before Constraint in the enum, so an index statement currently gets a key, and the importer then seems to treat it as a clash with an object already listed. I move the cutoff down to SqlObjectKind.Index so indexes fall into the null-key group with constraints. This is simpler than adding a special index case to the switch. I still need to check that no kind between Index and Constraint needs a key of its own.

The import test needs an index file added to the Shop project, and it should check several things. The import output has no "also created". The plan has "create-index-dbo-customers [create-dbo-customers]". Plan check now reports "3 changes, 3 repeatables". The comment about dependency order should mention the index too.